When the user leaves the markers tab of the quick-access pane, the context menus keep their marker behaviour instead of switching back to element behaviour. Moving between the other tabs also makes the element context-menu logic run more than once per opening. Each tab change should leave exactly one correct handler on each context menu.

Today the rewiring block runs only when m_PreviouslySelectedTab is not markersTab. That misses the case the comment describes, leaving the markers tab. When the previous tab is markersTab and the current one is not, nothing happens. QuickAccess_Markers_ContextMenu_Opened stays on BookmarkContextMenu, and the element handler is never attached. The opposite flaw is that switching between two non-marker tabs enters the else branch every time. Each pass adds QuickAccess_Elements_ContextMenu_Opened again, so it fires several times per opening.

I will widen the condition so the block runs unless both the previous and the current tab are markersTab. Then leaving the markers tab rewires the menus. Because the block can now run more often, each += needs a matching -= just before it. WPF events ignore removing a handler that is not attached, so detach-then-attach leaves exactly one subscription. This is simpler than tracking subscription state in extra flags. I still need to check that m_PreviouslySelectedTab is updated after this block. A test should go markers, then elements, then another non-marker tab, then back to markers, and check that each Opened handler fires exactly once, with only the handler for the active tab.